Several modules that build on the business-logic layer refer to its option and type enums by names these enums do not have. Examples are an A/R invoice document type, an auto data type, UDF types such as Alpha, Memo or Percent, and output styles such as SqlEscaped or DisplayValue. So they do not compile. Every name those callers use should be accepted and mean the matching existing option. Where two names must be told apart in the same switch, they need their own values. Existing callers and stored values must keep behaving exactly as before.

Today each of these enums has one small set of names: two key options for procurement, valuation and planning methods, VAT and BP types, two name orders for employees, and a handful of data types and UDF types. The UDF types end at Unknown = 99. There are also two output styles, SqlStyle and RawStyle, and five format types. The calling modules were written against a wider vocabulary. They say LeaveOutDoNothing, OnlyShortName, CardType, ARInvoice, Integer, Memo, SqlEscaped, Regular and so on. None of those names resolve, so the build fails at every use.

Renaming the existing members would break the callers that already use them, and any value persisted as a number. I don't want that. Adding members that alias existing values keeps every current number and name intact. For most of the new names I match them to the member with the same meaning. The item group form fills its combos with integer keys, so LeaveOutDoNothing maps to DiApiValue. For the BP VAT status and BP type, the stored letters are what the callers want, so those names map to DatabaseValue. For items, Order maps to the integer keys that are cast to BoTaxTypes, and Both maps to the stored letters. OnlyActive maps to None, because GetEmployees with includeInactive set to false already does that filtering. For the document type, PurchasingDeliveryNote is an odd name whose origin is unclear. Its use points at the sales delivery note, object 15, so it maps to SalesDelivery.

Aliasing has a limit in C#. Two case labels with the same constant value in one switch do not compile. So any name that sits beside a name it would alias in the same switch must get its own value. In the data type enum, NullOrInteger appears next to Integer, so it becomes a new trailing member rather than an alias of Number. In the UDF type enum, Number, ShortNumber, Float, Autonumber, TaxPercentageDbField, AlphanumericUppercaseOnly, DocBase, DocEntry and DocumentObject appear in switches alongside the aliases. I give them a run starting at 20. I still need to check that the implicit values before Unknown stay below 20, so nothing collides. GetUdfType never produces these new values, so they only ever serve as case labels in the callers' switches. For output styles, EscapeEmbeddedDoubleQuoteAndWrapInDoubleQuote means something new: a double-quoted literal with backslash and quote escaped. So it gets the value 2, distinct from SqlStyle and RawStyle.

The alias choices for output style follow one rule. Values written into SQL are quoted and escaped (SqlStyle). Values shown, passed on or formatted go in as they are (RawStyle). For format types, the two caller families switch on different sets: String/Int/Date/Float in one and String/Numeric/Date/Currency in the other. Int and Numeric map to Number, Float to Currency, and Regular to String. Neither family puts Float and Currency in the same switch, so sharing that value is safe.

Edge cases to keep in mind. Enum.ToString on an aliased value may return either name, so any code that formats these enums by name for storage or display probably needs a look. UserValidValueValueOption's UserName and UserNameOnly alias a Username member that must already exist in that enum, which I should confirm. Callers whose existing switches on the enum types receive the new distinct values (NullOrInteger, the 20-plus UDF types, the new output style) probably fall to a default branch, and that needs checking.

A test should confirm that every alias equals its intended base value. It should also confirm that the distinct members (NullOrInteger, the UDF types from 20 upward, and output style 2) differ from every existing value in their enum. Finally, it should check that the numeric values of the original members are unchanged.